The static accessor methods that nested code blocks use to reach private members of the C++ code generators have meaningless names such as aat, aau, aav and aaw. Call sites are unreadable as a result. They should get descriptive names that say which member each one exposes.

In CppPlausiCodeGenerator, four internal static helpers forward to private members: one calls indentNewLine, one returns the @out PrintWriter, one calls error, and one returns textResource. CppFeatureCodeGenerator and GenerateFehlertextMethod call them as aat, aau, aav and aaw. Someone reading setFieldCheckProc or the strcmp emission code has to look each one up to know what it does. I'm renaming each to access plus the member it wraps: accessIndentNewLine, accessOut, accessError and accessTextResource. This keeps the existing accessor pattern and only makes the names readable. The other option is to make the members themselves internal, but that changes more visibility than I want to for a readability fix.

Behaviour stays the same, because the bodies are untouched. Every caller must be updated. That means the nested blocks here, and the same abc–abk family in CppProgramCodeGenerator along with its CppForEachCheckCodeBlock callers. Other files probably use these names too, so I need to grep the whole project, or the build breaks. A regression test should check that the generated C++ text is unchanged.